The digipot setup loops that push the stored DAC gain and offset into the hardware use the variable names cur_1 and cur_2. Those names say nothing about which digipot is which. A reader has to map the 0x04 and 0x05 addresses to GetDacGain and GetDacOffset by hand to work out that one is gain and the other is offset. The same pattern appears twice in this file. Please give these variables clear names so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In both places that restore DAC calibration, the code loops over ch from 0 to 3. For each channel it builds two DigipotDacSystat2 objects on the same ats and selectionData, one at address 0x04 and one at 0x05. It writes eepromDacSystat.GetDacGain(ch) into the first and GetDacOffset(ch) into the second, then disposes both. After the loop it calls ats.Release(). The names cur_1 and cur_2 hide what each object is for, and that makes a swapped address or getter easy to miss in review.

I will rename them gainDigipot and offsetDigipot. The names follow the getter whose value each object receives, and that is the meaning that matters to a reader. I will leave the constructor arguments, the order of assignment and the dispose calls alone. Changing the hex addresses into named constants or switching to using blocks would also help. But using blocks would change when disposal happens if an assignment throws, so I keep this a pure rename with nothing else mixed in.

Both loops in this file have the same body and need the same edit so they stay consistent. Elsewhere I am also cleaning up a similar vague name: mod2 in the ReleaseConnection loop over AvailableRenteriaModules becomes renteriaModule. Nothing else refers to these locals, so the change has no effect on callers. No new test is strictly needed. An existing or added check should still confirm that each channel's 0x04 digipot gets the gain value and the 0x05 digipot gets the offset value.